When a Lua-backed prefab is destroyed, its OnDestroy cleanup leaves the cached update function reference and the Lua table itself unreleased. These references leak for every prefab destroyed. All Lua references the component holds should be released on destroy, so long sessions don't keep growing.

Today OnDestroy in YZLuaPrefab disposes start, onEnable, onDestroy and the other cached LuaFunction fields except update, and nulls each one. The doc comment says outright that the update reference is never released here, and luaObj, the LuaTable everything is fetched from, is never disposed either. So every destroyed prefab keeps two registry references alive on the Lua side. That is probably why the Lua state grows as UI is opened and closed. The fix follows the existing pattern: a null-checked Dispose-then-null block for update, and one for luaObj. The luaObj block goes last, after every function reference taken from the table has been released, and after the onDestroy callback has already run with the table as self.

The null checks matter because any of these fields may never have been resolved if the Lua script lacks that function. YZLuaSwitchPrefab has the same OnDestroy gap and needs the same treatment. Its show() also fetches OnShow twice without disposing either reference, so I'll cache that one and dispose it after the call. A test should destroy a prefab and check that both update and luaObj are null afterwards, and that destroying one with no Update function doesn't throw.